Restoring in backup-then-restore mode touches the window from the restore worker: it enables POI rating sharing, switches the visible panel, and resets the backup combo box. GTK widgets are not safe to update off the main thread, so this can corrupt the UI, crash or hang. Those updates should reach the UI reliably. The Windows autostart shortcut should also be created and removed under the product's "CalvoRa Dock" name instead of the placeholder "Example Dock".

The restore routine probably runs on a worker thread. It signals completion through threadNotifyRestore.WakeupMain, yet it calls MainClass.ActivateSharePOIRatings, ProcessHideShow(BtnStartSendLogs) and sets BackupSelection.Active = 0 directly. GTK expects widget calls on its main loop, so I will wrap each of those three in Gtk.Application.Invoke. Synchronizer.BackUpUserData stays on the worker, because it is the slow part and should not block the UI. I prefer Invoke over taking the GDK thread lock around each call. It is shorter and it queues work onto the main loop without any lock handling. The catch is that Invoke is asynchronous: the backup no longer waits for ActivateSharePOIRatings to finish. The combo reset also lands after WakeupMain, not before it. Setting Active to 0 fires OnBackupSelectionChanged, which disables the restore button. That handler will now run on the main thread, which is where it belongs.

The shortcut name is set in two places, the enable path and the disable path. Both must use "CalvoRa Dock.lnk", or turning autostart off would miss the file that was created. A shortcut that already exists under the old name is not matched by either path. That probably needs its own look. A test should run a backup-then-restore without cross-thread GTK errors and confirm the combo box ends at index 0. It should also confirm that enabling and then disabling autostart leaves no "CalvoRa Dock.lnk" behind.